The TordevikNews enable/disable action can be triggered by a plain GET request, such as a link. A link or prefetch could then silently change a news item's enabled state. The toggle should only take effect on an explicit POST.

HabilitarTordevikNews takes the id and the new habilitado value and sets the item's state to it. A request through a URL with a query string probably reaches it the same way a form post does, because the action likely lacks a POST-only restriction. The Suscripciones DeleteById action has the same gap, and its doc comment is being changed to say it answers POST only. I'll give the TordevikNews toggle the same POST-only treatment rather than add checks inside the method, which keeps the two controllers consistent. I still need to check that the admin grid's JavaScript already posts to this action, so the UI doesn't break.

The test should issue a GET with habilitado=0 and then confirm through LlenarJSONGrillaTordevikNews that the item's Habilitado is still true. Right after that it should show that the POST with the same values succeeds and raises the "Deshabilitado." alert. That ordering makes sure the GET really had no effect and the POST path is unchanged.